The common test for the stored-procedure helper only covers the failure path, where a procedure that does not exist returns Nothing and an error message naming it. No test shows that a real procedure that returns no result set succeeds cleanly. We want coverage of that success case so the helper's normal behaviour is pinned down and not just its error handling.

Right now the test seeds a CUS_RELATIONSHIP row and then calls OBNORACommon.ExecuteStoredProcedure with "USR_NO_SUCH_SP". It checks that the result is Nothing and that errorMessage contains the procedure name. Nothing covers a successful call. So a regression where the helper fails on a valid procedure, or leaves a stale error message behind, would go unnoticed. I want a success case, and a procedure that updates and returns no rows keeps the assertion simple. USR_UPDATE_ALLOW_EMPLOYEE_SOLICITATION_SP fits. I will pass it C100, sub 0, the flag "N" and user ADMIN through StoredProcedureParameterItems.

The test should assert that the returned DataSet has an empty Tables collection and that errorMessage is still "". I put this call before the failing one, so errorMessage stays empty and the later Contains check still proves the failure writes to it. Whether C100 exists in the seeded data, and what that procedure needs, probably needs a quick look. I am not checking the database side effect. This test is about the helper, not the procedure's logic.